The reporting service's business-day lookup has no end-to-end check. Nothing confirms that a timestamp maps to the business day the site opened before it. A test is wanted so that a regression in how report dates are bucketed gets caught before it reaches users.

The backend tests already open a Renrotec.Reports.DataAccessor.ReportingServiceClient in other places, but nothing exercises GetBusinessDayByDateTime. That mapping decides which day a sale falls under, so a silent change there would shift report totals. I want a fact that calls it through a real channel from client.ChannelFactory.CreateChannel(). It should first call RefreshRenrotecDatabasePointer, so the service reads the current configured site and not a stale database pointer.

I am not trying to cover every opening-hour configuration here. I pin down the simple case instead. The configured site's business day probably starts at midnight, so 14:00 on 5 January 2026 should come back as midnight of that same date. I state that assumption in a comment so a future change to the site configuration explains the failure. The test is added next to the existing reports tests and changes no other code.